Video effect types are written in several different ways across the video edit code: some methods use named constants from one class, others use casts from another enum, and some use bare numbers like 0, 1, 32, 33 or 35. That makes it hard to see which effect an entry is, and easy for the add and update paths of a method to disagree. Every effect method should set its type through one named set of effect-type values, with no magic numbers. The value the native filter receives for each effect must not change.

In this file, the green filter, marble and shake-down methods each set `smp.Type` in two places: once when an effect with the same `id` already exists and is updated, and once when a new `VFVideoEffect` is built with `DefaultEffect` and added to `FEffectList`. The green filter picks `EFFECT_VIDEO_FILTER_GREEN4` or `EFFECT_VIDEO_FILTER_GREEN` from `secondMode`, always fully qualified through `VisioForge.Types.EFFECT`. Marble uses `EFFECT_VIDEO_MARBLE`, and shake-down uses `EFFECT_VIDEO_SHAKEDOWN`. Elsewhere the logo code writes 1 and 0, the deinterlace and denoise code writes 33, 35 and 32, and the blue and red filters cast `VFVideoEffectType` to int. Three conventions exist for one field, and the comments ("must stay in step", "must match the one used on the add path") show that keeping the two paths consistent already relies on care.

I am switching every assignment to the matching `TVfEffectType` member: `vfetFilterGreen4`/`vfetFilterGreen`, `vfetMarble` and `vfetShakeDown` here, and `vfetGraphicalLogo`, `vfetTextLogo`, `vfetDeinterlaceBlend`, `vfetDeinterlaceCAVT`, `vfetDenoiseMosquito`, and the blue and red variants elsewhere. The code suggests another route, which is to use the `(int)VFVideoEffectType` cast everywhere. I am not taking it because the field would stay an int, so a bare number would still compile. A typed field, with the declaration of `smp.Type` probably changing as part of this, makes the compiler reject literals. That declaration, the old `EFFECT` constants and any code that reads or compares `Type` still need a look.

The main risk is the numeric values. The settings struct goes to `dsVideoEffects.EffectsIntf.effect_settings`, so each enum member has to carry exactly the value the old constant or literal had. For example, `vfetDeinterlaceBlend` has to stay 33 and `vfetTextLogo` 0. The enum's underlying type also has to keep the field's size so the struct layout the filter reads does not shift. The update branches still replace `Type` unconditionally, the same as before, and I am not touching that logic.

Tests should pin down, for each method, that the add path and the update path store the same type. For the green filter, `secondMode` should select `vfetFilterGreen4` and its absence `vfetFilterGreen`. A table test should also assert that each enum member's integer value equals the previous constant or literal, so a later reordering of the enum shows up immediately.